The camera input class (over ПередатчикКомманды, settings "video.input.[N].*") still reads and writes several settings under names that the server's dictionary does not use. Colour saturation, the comb filter, the PTZ protocol and the link to the PTZ camera this camera steers therefore go to keys the server ignores, and values the server stores never show up in the client. These settings should use the server's own key names, so that what the user sets really reaches the server. The file's header should also say which keys follow the server and which are this client's own.

Today Видеовход stores Цветность under "color" and ГребёнчатыйФильтр under "combfilter". PTZ_Протокол goes to "ptz.protocol". УправляемаяPTZКамера is one string under "ptz.slave.camera": the marker's ToString on write, МаркерИсточника.TryParse on read. The header calls the file pending and asks that its "ptz.command" key be checked against the server before it enters the build. The server's dictionary (033 vi.ServerDictionary.Video.Input) gives that check for the other keys as well. It names saturation, deinterlace, protocol, and the PTZ link as ptz.control.camhost plus ptz.control.camno. None of our four keys match, so those properties talk past the server.

The first three are plain renames to "saturation", "deinterlace" and "protocol". Defaults and int types stay as they are: 50 for saturation, the plain getter for deinterlace. One catch is "protocol". IPКамера derives from this class and now writes its own IP-camera protocol under "protocol". Both classes sit on the same "video.input.[N]." chain, so the two would overwrite each other. IPКамера has to move its key to a client name, "cam_protocol", in the same step. The bare "protocol" then belongs to PTZ, as the dictionary says. The IP camera's other keys (cammodel, portOnvif and so on) move to the dictionary too. The calibration moves into the ptz.control.* keys in ПараметрыПоворотнойКамеры, so the whole PTZ group lines up.

The steered camera is the one real change of shape. I could keep a single marker string and rename the key, but the server keeps host and number as two settings. A combined string would still be something only this client can read. So the getter reads "ptz.control.camno" with a default of -1. It parses "ptz.control.camhost" through Domination.Net.Host.TryParse. From those two it builds a МаркерИсточника with ТипИсточникаEnum.video. A camera steers another camera, so video is the only type that makes sense here.

The edge cases need care. A missing or negative number means no link. A missing or unparsable host means no link as well, even when a number is present. Both cases return МаркерИсточника.Empty rather than a half-built marker. On write, null or an empty marker must clear the link. Writing "" and -1 would leave stale keys behind, so the setter erases both settings with стеретьНастройку. Otherwise it writes the host's string form and the number as separate settings. The two writes are not atomic, and the getter's rule makes a half state read as Empty only when the number is missing or negative; a new host with an old number reads as a wrong camera.

The header comment changes as well. I drop the PENDING note and its list of missing types. It now records which keys come from the server dictionary and which are this client's own: type, showspeed, stream, title.position, transform, picture, sound, ptz.slave, ptz.*.interval and ptz.command. It also notes that ptz.command is our PTZ command transport, since no TServer member sends a PTZ string. The sibling files drop their pending headers the same way. Any other code that reads the old keys directly still needs a look.

A test should pin down the key each property uses: saturation, deinterlace and protocol. It should check that IPКамера.Протокол and PTZ_Протокол no longer share a key. For УправляемаяPTZКамера it should cover a round trip with a real marker and its host and number. Setting null or Empty must remove both settings. A getter with camno but no camhost, or with camhost but camno missing or negative, must return Empty.